This class has some leftover clutter that makes it harder to read. A helper that shows a popup window is called `ShowPopup2`, a name that says nothing. The loop that builds the list of upcoming programs copies its loop variable into a second variable for no reason. The settings-saving code builds a new XML document twice in a row. It also creates a stray "test" element that is overwritten at once and never used. I want these tidied up so the code says what it does, with no change in behaviour and nothing different in the saved settings file.

The popup path calls a private helper named `ShowPopup2` from four places. Two are in the toggle for the program popup, and two are in the alert path, where each call is followed by an optional alert sound when `sound` and `Settings.PlaySound` are set. The "2" hints at a replaced first version, but nothing in the name tells a reader what it does. It takes a `PopupForm` and an `ArrayList` and shows the window, so I'll rename it `ShowPopupWindow` and update every caller in the same edit. The method is private, so the compiler catches any call site I miss, and nothing outside the class can depend on the name.

In the method that builds the upcoming-program list under `lock (cal.Progs)`, an outer `ProgItem pi` is declared. The foreach variable `pi2` is then copied into it on every pass. `pi` is only used inside the loop body, so iterating directly as `pi` gives the same result and removes the extra variable. I still need to confirm nothing after the loop reads `pi`. The loop body and the lock stay exactly as they are.

The settings writer creates an `XmlDocument`, then straight away assigns a second new one to the same variable. I'll keep a single construction. Further down, `xe2` is set to a "test" element that is never appended, then reassigned to "Servers". That element never reaches the document, so dropping it does not change the saved output. No test is needed for the behaviour. The useful check is that settings saved before and after the cleanup are identical, and that the popup and alert windows still toggle and play the alert sound as before.